When the multiple-select button on the editor toolbar is pressed, the editor fails before any box selection can begin. The button should put the editor into box selection so that the next drag draws the box, just as a drag from empty space already does.

Today EnterState casts stateParams to StateMutiChoiceParams and reads StartPoint without any check. That works when a drag from empty space brings its start point. The multiple-select button probably enters the state with no such parameters, so the cast gives null and the StartPoint read fails. I'll use a type pattern instead: if choice params arrive, start the box at their point; otherwise start nothing and wait. I won't invent a default start point, because that would draw a box the user never began.

Waiting exposes a second problem. When a drag arrives before any box is finished, the code calls _selectedObjects.Contains, but the existing comment says _selectedObjects is null until the first box is finished. I'll treat null as "outside the selection" so that the drag starts a new box. A test should enter through the button, draw a box, paste it, and check the saved objects. It should also check that the output contains no exception.